Data operations can only run insert and update statements as plain SQL strings, so any value has to be spliced into the text. Quoting and escaping become the caller's problem, and text containing apostrophes breaks the statement. Insert and update need to accept SQL with ? placeholders plus the values to fill them, in order. The values must be bound on the background thread where the statement already runs, and the existing SQL-only behaviour and its debug logging must stay as they are.

Today a data operation starts a thread on ExecuteNonQuery and passes it the SQL string alone. ExecuteNonQuery opens the shared Connection, sets Command.CommandText from that string, and calls ExecuteNonQuery on the command. The only way to supply values is to write them into the SQL text. Select already shows a better route, because it bundles the SQL and its mapper into one object and hands that to the worker thread. I'll do the same for values.

I'll add Insert and Update overloads that take the SQL and an object[] of values. Each logs at DebugInfo, as the existing paths do, then starts the thread with a two-element array of SQL and values. I'm not adding a second thread entry point. ExecuteNonQuery will accept either the bare string or the array: when it gets an array it unpacks both parts, and when it gets a plain string it uses an empty value array, so existing callers behave exactly as before. For each value I'll create a parameter with Command.CreateParameter, set its Value, and add it in order. The placeholders are positional, so I won't set parameter names.

One thing still needs a look. Command seems to be reused across calls, and if so its Parameters collection isn't cleared here, so parameters could pile up across operations. I also need to confirm that the SQLite provider binds unnamed ? parameters by position. The test should run a parameterised insert or update with a value containing an apostrophe, wait for it to finish, and read the row back through TestDatabase.Scalar. A second case should check that a plain SQL-only insert still works.